The header comment that opens this park-management prefab file wraps its lines unevenly. The third line runs noticeably past the others. Nothing functional is wrong, but the header should read cleanly with balanced line lengths, matching how the other comment lines are wrapped.

The file begins with a two-sentence comment. It lists the prefabs the editor holds: the park, finance and research windows, the stats, achievements and feedback windows, the scenario editor and its land generator, goal panels, the game over menu and the vandals' bandana. It also notes that each prefab is assembled from the game's components. The third line carries "the land generator" before breaking, so it is much longer than its neighbours and the rest of the text wraps awkwardly after it.

I only reflow the words: "land generator it starts with" moves to the next line, and "from the game's components" starts the last line. The wording, the order and the meaning stay identical. The using directives and all code below are untouched, so behaviour cannot change and nothing else needs updating. There is nothing to test beyond the file still compiling, since only comment text moves.